The installer's state machine builds its error messages in a needlessly roundabout way. Several places wrap an already-interpolated string in a formatting call that does nothing. One branch re-reads the Omaha exit code from the request object even though a local value for it is already at hand. The disk-space fallback also keeps a throwaway variable just to pass a title along. Please tidy these spots so the code is easier to read and review. The user-visible error titles, messages, stage codes and error codes must stay exactly as they are today.

Right now the NN, NU and NC error paths each build their code string, such as `$"NN{exitCode}"` or `$"NU{hResult:X8}"`, and then pass the result through `string.Format` with no arguments. That second pass does nothing useful. It would only matter if the interpolated text held braces, and then it would throw instead of helping. These strings are a fixed prefix plus a number or an eight-digit hex value, so they never contain braces. Dropping the wrapper therefore changes no output. In the NC path the parenthesised code is still appended after the installer's own message and a space.

In the `TerminatedWithInstallOmahaErrorState` case, both the message and `errorCode` reach back through `request.TerminatedWithInstallOmahaErrorState.ExitCode`. Those lines sit in a case where `exitCode` is already in scope. It probably holds that same request field, but I need to confirm that before swapping it in. If the local were a converted or different value, the NU text or the reported code would silently change. The `title` local in the uncertain-disk-space branch is only passed once into `ErrorMappings.ErrorInfo`, so I can inline `ErrorMessages.UnexpectedErrorText` directly. The message, the `CloseInstaller` action and the `false` flag stay unchanged. The same kind of tidy-up is happening elsewhere, for example with the stray semicolon after an empty loop and the redundant locals. Nothing else in this file has to change with it.

A test should pin the exact strings. The NN message's `{ERROR_CODE}` should become "NN" plus the decimal exit code. The NU hResult case should use eight uppercase hex digits. The Omaha case should give "NU" plus the exit code and report the same `errorCode`. The NC message should end in "(NC<code>)". The uncertain-disk-space fallback should still return the unexpected-error title with the try-again-or-restart text.